The GameController helper named Floor does not floor. It rounds to the nearest integer, with halves going up. Anyone reading the digit layout code in DKTimer, or the price, number and screen-position code, will assume truncation and misread how things snap to pixels. Give the helper a name that matches what it does, with no change in behaviour.

Today GameController.Floor returns Mathf.Floor(value + 0.5f). Its own comment says "despite its name" it rounds: 2.5 gives 3 and -2.5 gives -2. In DKTimer, the start offset (poff * m_align * m_scale) and each half-width step are passed through it. The comment above that code even says "floored", which is wrong. I am renaming the helper to Round and updating every caller. In this file that means the start offset, both half-width steps and the comment. In DKPrice it means the cents string and the cursor steps, in DKNumber the curpos steps, and in GameController the POPUPPOSBELOW and MSGPOSABOVE constants. Fixing the body to match the old name would move text and pop-ups by a pixel and change how price cents come out, so the rename is the safer fix.

The body stays exactly the same, so placement should not move at all. I also need to check callers outside these files, since anything still using Floor will fail to compile. A test should pin half-values: Round(2.5) is 3, Round(-2.5) is -2, and a price such as 3.5 still formats as "0350".